BoxCox does not honour all of its search settings. When a grid search is given a step, the chosen lambda should come from the grid that starts at the lower bound and moves by that step. When a search epsilon is given, TransformedData should treat any lambda within that epsilon of zero as zero and use ln x, just as the search does. Otherwise the reported lambda and the transformed data disagree with what the caller asked for.

The grid constructor takes a lower bound, an upper bound and a step. An overload takes an Interval, a step and an epsilon, and the Brent form takes an Interval and an epsilon. The likelihood search probably treats lambda as zero when it falls within the caller's epsilon. The transform that fills TransformedData probably does not use that same epsilon. It likely uses a fixed tolerance, so a lambda of 0.2 under an epsilon of 0.25 gets the power formula and not ln x. I also suspect the grid does not step by the given increment from the lower bound. I want to check both points before I change the search and transform code, and then make the transform read the epsilon the search used.

The test data 1, 2, 4, 8, 16 make this easy to pin down. These values are powers of two, so the likelihood is symmetric in lambda and falls as |lambda| grows. On the grid -1.3, -0.8, -0.3, 0.2, 0.7, the best point is therefore 0.2. The test checks that lambda equals 0.2 and that the power transform is applied at that value. The same grid with an epsilon of 0.25 must yield ln 16 for the last value. With Brent and an epsilon of 0.5, the likelihood is flat on (-0.5, 0.5), so I only assert that lambda lies in that range and that ln is used.